In the system settings page's save logic, the validation total of the four path text boxes (diff, fuse, snape, splice) lives in a local called only `num`. That says nothing about what it holds. I want it renamed so readers can see the rejection check works on a sum of validation results. Behaviour must not change.

The method adds the ValidatingResult of four text boxes: com_TextBox_Diff_Path_L0895, com_TextBox_Fuse_Path_L0895, com_TextBox_Snape_path_L0895 and com_TextBox_Splice_Path_L0895. It returns -1 whenever the total is not zero, and the comment above says nothing is saved in that case and 0 is returned on success. All of the meaning is in that comment. The local itself is called `num`, so a reader has to look at the expression to learn it is a sum of validation codes. I'll rename it to `validatingSum` and update both the declaration and the `!= 0` test.

I'm not changing the logic. Checking each result separately, or short-circuiting, might look tidier, but it could behave differently. Results that cancel out, such as a negative and a positive, would sum to zero, and I don't know that ValidatingResult never goes negative. So the sum-then-compare-to-zero stays exactly as it is. The local is method-scoped, so no other code needs to change. A test, if one is written, should only confirm that a nonzero sum still returns -1.